The SWMM input builder registers orifice outlet fields (shape, coefficient, open/close time, orifice type, circular diameter, rectangular height and width) under the older generic control-structure element type. The rest of the control-structure data is moving to the element-manager-based type. If orifice fields stay on the old type, they probably no longer resolve or validate alongside the crest elevation and flap-gate fields in the same data chunk. Orifice outlets should then export their geometry and coefficients correctly again. All control-structure fields should be registered and read under one consistent element type.

Today the orifice override of ApplyOutletFieldsToDataChunk builds a DataManager with seven entries: CsOrificeShape as a Bulk chunklet, and the coefficient, open/close time, orifice type, circle diameter and rectangle height and width as Individual chunklets. Every entry is tagged with SupportElementType.ControlStructure. The base class's InitializeData fills the same chunk with ControlStructureElement_CsCrestElevation and ControlStructureElement_CsHasFlapGate through SwmmDataHelper.Instance.GetDataChunk, then calls this override. Those base entries and the conduit-control outlet's entries are being moved to SupportElementType.ControlStructureElementElementManager. The orifice entries would then be the only ones in the chunk still on the old type.

The fix is to register all seven orifice entries under ControlStructureElementElementManager. Nothing else in each AddEntry call changes: the field names, the required flag of true, the Bulk/Individual split, and the Generic_ParamContext and Generic_Time message keys stay as they are. I considered mapping the old type onto the new one inside DataHelper or the data chunk. Call sites elsewhere use explicit element types, though, both in AddEntry and in GetValueAndValidate, as the conduit-control outlet does. A hidden alias would make the lookups harder to follow, so I change the type at each registration.

Any reads of these fields still need a look. The conduit-control outlet passes the element type to GetValueAndValidate again when it pulls the coefficient and exponent. If the orifice builder reads values the same way further down, for example the diameter or coefficient for unit conversion, those calls must use the same type. Otherwise validation would query an element type the chunk was not populated for. I also want to check any other outlet or weir builders that still use ControlStructure, because sharing the base chunk means a single leftover would mix types again.

A test should build input for a model with one circular and one rectangular orifice. It should confirm that shape, coefficient, open/close time, diameter, height and width reach the output section, and that crest elevation and flap gate still come through. A missing required value should still produce a validation message keyed to Generic_ParamContext, or Generic_Time for the open/close time.